On the warehouse-out print of a take sheet, the variety's minimum pick-up never shows. It comes out blank even for a variety like Au99.99, which has a configured minimum of 1000 g. The printout should show that minimum, for example "1KG", so staff handling the pick-up know the smallest amount allowed.

Today the helper `GetVarietyMinPickUpByName` loops over `DBCache.GetVariety(false)` and compares each `vart.name` with the string it is given. The caller, though, passes the grid's `variety_id` cell, which holds a variety code and not a name. A name never equals a code here, so the loop finds nothing. The helper then returns an empty string, and `variety_min_pickup` is printed blank.

One fix would be to turn the code into a name first and keep the name lookup. That is roundabout, and names may not be unique. The lookup should simply match on `vart.variety_id`, since the code is what the row carries. I'll rename the helper to match and update the summary comment, and keep the min_pickup/1000 plus "KG" formatting and the empty-string fallback for a code that isn't found.

Another file in this change also reworks its sheet-number columns, so the grids are being tidied at the same time. A test should open the sheet, run the warehouse-out print, and check that the report data's `variety_min_pickup` for an Au99.99 row reads "1KG".